The query designer code in the Controls.MSOlap80.InteropAdomd namespace, and the QueryDesignerDataSource and FormQueryDesignerSource classes, refers to ADOMD interop types by short or partly qualified names such as IBaseObject, BaseObject and Server.Member. Those names are ambiguous in this namespace context and can bind to the wrong type or fail to resolve. Every reference should point unambiguously to the types in GarroTix.Connectors.MSOlap80.AdomdInterop.Server, so the build is reliable and type checks behave as intended.

In this file, list-item tags are tested with TypeOf i.Tag Is IBaseObject, cast to IBaseObject so DisplayType can be read, and a LocalCalculatedSet's Heirarchy is cast to BaseObject to compare UniqueName with MyHierarchy. The enclosing namespace is Controls.MSOlap80.InteropAdomd. Other files write Server.Member and Server.CPMember. I suspect a relative name like Server or MSOlap80 now resolves through the project's own namespaces before it reaches the connector's types. That would leave the bare IBaseObject and BaseObject ambiguous or bound to the wrong type. The fix I'm going with is to spell each reference as Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server.X. I'm not using an Imports alias, because an alias could itself collide with names in the local namespace. The Global prefix is the only form that cannot be shadowed.

The change is purely about name binding, so the logic stays as it is. The DisplayType comparisons and the UniqueName check keep their current shape. The same qualification goes into the QueryDesignerDataSource and FormQueryDesignerSource classes, for Member, CPMember, its CPOption values, Level, Dimension and Heirarchy. In one of those spots, FormSelecteLag_New is replaced with FormSelectLag, and I still need to confirm that form exists under that name. A test should check two things. An item tagged with a Server measure or member that has a DisplayType is still recognised as IBaseObject. A LocalCalculatedSet on the current hierarchy still matches by UniqueName. A clean build with no ambiguity errors is the main check.